The numeric editor that the design-time UI builds for a property sets its lower bound to zero for every numeric type, signed ones included. As a result, properties of type SByte, Int16, Int32, Int64, Decimal, Single or Double cannot be given a negative value through the editor, even though the type allows it. The editor should let each signed type reach its full negative range, down to the type's smallest value, or down to the negative of the capped maximum for floating-point types. Unsigned types should keep a lower bound of zero.

Right now the control from CreateNumericControl always gets Minimum set to Decimal.Zero before the switch on the TypeCode. Each case sets only Maximum, so signed types get an upper bound but no negative side. The comment above that line says zero applies to every numeric type on purpose, and that choice is what blocks negative input. I'll keep zero as the default so the unsigned cases don't change. Inside the signed cases I'll add a per-type minimum and reword the comment to match.

For the integer types I'll use SByte.MinValue, Int16.MinValue, Int32.MinValue and Int64.MinValue. Each converts to decimal implicitly and exactly, so this mirrors the maximums, which are built from hex literals. Decimal gets Decimal.MinValue, the symmetric partner of the maximum built from three -1 parts. Single and Double are different. Their maximum is already capped to the decimal range, because a raw float maximum would overflow a decimal. So I'll set Minimum to -n.Maximum, which reuses that cap and keeps the range symmetric. One point needs care: assigning Minimum after Maximum has to be valid on this control. In each case the new minimum is below the maximum already set, so the order is fine. If CreateNumericControl returns a standard NumericUpDown, setting Minimum above Maximum would raise Maximum, but that cannot happen here.

A test should build the editor for each signed TypeCode and check Minimum against the type's MinValue. For Single and Double it should check that Minimum is the exact negative of Maximum. It should also confirm that Byte, UInt16, UInt32 and UInt64 still have a Minimum of zero, and that a negative value such as -1 can be entered and read back for Int32.